Dragging a worn equip from the character's equipped panel onto an empty box in the inventory grid does nothing today. The player should be able to take a worn item off by dragging it into a free bag slot, and the client should ask the server to undress it into that exact slot. That removes the need to click through the undress action. Scroll drops onto worn equips must keep working.

Today the equipped-panel refresh puts a ShowEquipDetail, an EquipUndressClick and the "EquippedBox" tag on the icon it creates inside each box that holds an equip. The tag is only there so that ItemMoveOrDrop can find a scroll's target. The box itself has no ShowEquipDetail. Probably the pointer-drag path in GlobalClickHandler resolves the pressed box and reads the equip from it, so pressing the icon and releasing over an empty bag box never turns into an undress. I am moving that data onto the box. Each box gets a disabled ShowEquipDetail that holds its position, and every refresh updates equipId and itemEquipBean, setting equipId to 0 when the slot is empty so an empty box never looks worn. Both readers now read the box, so the icon no longer needs the "EquippedBox" tag. Retagging the icon would have meant two objects claiming the same role. I still need to check that the scroll drop works with the box-level component and that keeping it disabled does not stop the drag handler from reading it.

The test also needs WriteEquip from the items tests, so that helper's access has to widen to internal. The test sets up a four-slot inventory, one sword worn at -11, and then drags the icon onto grid child 0. It should pin that packet 68 is sent carrying the uid "e2" and the target slot 1.